A new player sees "new" marks on the castle window's Sign Up, Activity, Seven Day and Month Card buttons even though the castle's own new mark stays hidden at that stage. The button marks should follow the castle mark, so early players get no misleading hints.

Right now CheckNewTag sets castleHaveNew from NewLogicManager.Instance.IsCastleNew. It then sets each button's haveNew child straight from its own source flag: hasNewSign, HasNewActivity, HasNewHappySeven and HasNewCard. IsCastleNew gathers those same sources, but it probably also applies a stage gate that holds the mark back up to stage 15. The per-button marks skip that gate, so a stage 1 player with an unclaimed sign-up sees the mark on btn_signUp while the castle shows nothing. I'll read IsCastleNew once into a local and AND it into each button's condition. Then the castle mark and the button marks always agree, and the stage rule lives in one place. I won't copy the stage check into the view.

The sign-up test has to change. It asserted that the mark appears on btn_signUp and then goes away after signing up. At stage 1 the mark now never appears. The test should pin down that btn_signUp's Label is followed directly by btn_activity in the first screen, meaning no active haveNew child, probably because the screen dump leaves out inactive objects. The checks on the prize (gold 6000, progress 1/5) and on the "already signed today" message stay as they are.